Each window test class copies the same small helpers: a wrapper that signs in and returns the fresh system, a generator of unique names, and a helper that clicks OK and checks that the window closed. The copies have already drifted. One class builds unique names in a different form from the others. Any change to how tests sign in or confirm an accepted entry has to be repeated in every class. I want one shared home for these helpers that every window test class uses, so the suites stay consistent and new tests don't add another copy.

Right now ProductWindowTests defines its own private SignIn, which does nothing but return TestServices.SignedInSystem(). It also has a private Unique that appends a dash and twelve hex characters of a GUID to a prefix, and a private Accept that clicks OK and asserts the form is disposed. ExistingWindowTests has the same three helpers. ContentWindowTests has SignIn, its own Unique, and an AssertRejected helper. Its Unique differs: it appends twenty GUID characters with no dash. That is the kind of drift I want to stop.

TestServices already exists as the shared module that every service-backed test uses to sign in. So the natural fix is to move Unique, Accept and AssertRejected into that module next to SignedInSystem, and drop the per-class copies. Accept and AssertRejected take a Form, a Button and a ToolStripStatusLabel, so the module needs to import System.Windows.Forms. I'm also rewording the module's header comment so it describes the module as a whole, and moving the sign-in description onto SignedInSystem itself.

I'm dropping the SignIn wrapper rather than moving it. It adds nothing over SignedInSystem, and a second name for the same call is part of what made the copies spread. In this class, every bare SignIn() becomes SignedInSystem(), and every sys = SignIn() becomes sys = SignedInSystem(). VB module members can be called without qualification, so the test code needs no TestServices prefix. The meaning is unchanged: each call still creates a new WebContentSystem, logs in as admin, and stores it in Globals.theSystem. The tests that sign in again to read back what a window wrote still get a fresh view, including BusinessServiceContentAddedAndEdited, which re-signs so the service list carries the new ID.

Some helpers stay local. Find stays in each class because the versions really differ: the one here replaces the row filter and takes a string, while ExistingWindowTests combines it with any existing filter and takes an Object. This class's Rejects also stays for now. It takes the OK button and clicks it itself, which is a different shape from the shared AssertRejected, so merging the two needs more thought than this cleanup warrants.

The one real behaviour change is in ContentWindowTests, whose names now use the shared form. They get a dash and twelve hex characters instead of twenty characters with no dash, so they come out shorter. That should only help against column widths. Names like page or item names probably still need a quick check for any place that matters if a dash appears. I also need to confirm that the local helpers are removed from ExistingWindowTests and ContentWindowTests at the same time, and check whether any other test class defines its own SignIn, Unique, Accept or AssertRejected. Within one project, a private copy left next to the public module members would shadow them or make calls ambiguous, and that needs sorting out.

No new test is needed, since this is a test-side refactor. The existing window tests pin it down. They should keep passing against the running services with the same assertions. Accept should still fail a test when a window stays open, and the rejection checks should still require the window to be open with the expected status text. If a product, smart-office or business-service round trip breaks after the move, that points at the shared helpers rather than the forms.